The startup test for an unactivated licence cannot tell whether the main window was ever shown. The helper that answers dialogs closes that window, so checking visibility afterwards passes either way. The test should prove the window never opened, and stop its polling once finished.

Today Answer is a Sub. It starts a Timer that ticks every 50 milliseconds, looks in Application.OpenForms for a visible form of type T, and passes it to Act. The caller gets no handle on that timer. In the start test, Answer(Of fMain) closes fMain whenever it appears, and the test then asserts that GlobalDatas.Main.Visible is false. The helper's own Close makes that false in both cases, so the assertion cannot catch a main window that briefly opened. The test also has no way to stop the ticker after Program.Main returns. It may keep polling into later tests; I still need to check the hidden part of the tick handler to see whether it ever stops itself.

I'll turn Answer into a Function that returns its Timer. Existing callers can keep calling it as a statement and drop the result, but I should still look over them. I prefer this to building a timeout or auto-stop into Answer, because it is the smallest change and it leaves the caller in control of the timer's lifetime. The test then sets an Opened flag inside the action, disposes the timer right after Program.Main, and asserts Opened is false instead of checking Visible. That pins down the actual claim: fMain never became visible while startup ran.